On the Option Charts screen, the "Custom Chart" view option in the top toolbar row is too narrow for its label, and the PCR checkbox sits close against it. The label should show in full with clear space before PCR, and the window should be wide enough to hold the whole row.

In the designer layout, rdCustomChart sits at x 886 with a width of 100, so it ends at 986. cbPCR starts at 990 and is 56 wide. The "Custom Chart" text needs more room than 100 pixels allows, so it probably gets cut off, and the gap to the checkbox is only 4 pixels. I'll widen rdCustomChart to 112, which ends it at 998, and move cbPCR to 1000. Then PCR ends at 1056, and the row is wider than before. Cutting the label or shrinking the font would also fix the fit, but widening keeps the text readable.

Because the row now extends to the right, the host that opens this screen through ShowScreen in mnuOptionCharts_Click needs its width raised from 1200 to 1280, with the height kept at 670. Any other controls to the right of PCR in the same row still need a check so they don't overlap. A visual check should confirm the full label, a gap before PCR, and nothing clipped at the default window width.